The B1BUDZETOBIEKT3 report, which lists a stage of object budgets (run from the edenbudzetobiekt3b1 panel), has no test. It should print each object's plan together with that stage's material lines. Labour lines should be left out. It should also print per-stage totals and a comparison of earlier stages and the current stage against the department's limits, both per department and overall. Today a regression in any of this would go unnoticed, since these sums feed budget decisions. I want a test that fixes the expected spooled lines for a small, realistic data set.

Neighbouring tests in this class already exercise sibling reports such as BUDZETOBIEKT6. Each one seeds rows through EdenHost and opens a panel via B1PanelTests.Open. It runs the report item with EdenPanels.RunReportItem and asserts on lines from the printer's spooler. I will follow the same shape for BUDZETOBIEKT3, so it reads like the others and shares their setup helpers.

The data has to exercise each rule the report is meant to follow. I insert an object "Hala" in year 2037 with sub3 'P1', which ties it to department P1. It gets monthly plans in ks_planzsz of 1000 for month 1 and 1300 for month 2. Requesting month 2 should then show 1300 as the object's state at that point, not a sum of the two months.

In ks_plan_b I give it three lines. The first is stage 2 material "Cement" worth 200. The second is stage 1 "Tynki" worth 100, which only counts as an earlier stage. The third is stage 2 labour "Robocizna" worth 5, with source 'R', which must not appear. The department's limits live in a separate version-2 object with sub1 'P1', holding stage lines of 1000 for stage 1 and 400 for stage 2. That tests whether the report really matches limits by department code and version.

The parameters are year and month 2037/2, ledger 1, calendar 2037/2, stage 2 and pmw "1". I expect no dialogs. I assert on those first, through the existing Dialogs helper, so that a failing message shows up before any output mismatch.

The expected output starts with a p01 header: P1, 1, Hala, plan 1300.00, earlier 100.00, and 0.0 for the current column. Then comes one p11 line for Cement, marked M, dated 2037-02-05, with 200.00 twice. After that are the stage total and the p02 "razem" line at 300.00/200.00. The p31/p32 block follows for department P1: earlier stages 100 against a limit of 1000, the current stage 200 against 400, and a total of 1300/300/200/1400. The same block repeats as the overall RAZEM.

Spacing matters in these lines. That includes the double space in "Bieżący etap  2" and the padding in the date/source field, so I copy them exactly. Decimal formatting like 0.0 versus 0.00 is also part of the pinned contract.

I filter the spooler to lines starting with p0, p1 or p3, and I compare them as an ordered sequence, not with Single. This ignores headers and footers but still fixes the order and the count. Any duplicated department block, or a labour line slipping in, would then fail. Finally I dispose of the printer's form, as the other tests do. No production code changes are needed.